When a batch is rebuilt from the thumbnail list and a document's pages are not next to each other (for example A1 A2 B1 A3), document A is emptied when it is met again. It ends up holding only A3 and sits in the batch twice. Pages get lost and documents are duplicated. Each document should appear once and keep all of its pages.

The rebuild walks lvwDetail.Items in order and keeps a currentDocument. Each time the next page's ParentDocument differs from currentDocument, it switches to that document, clears its Pages, sets ParentBatch and adds it to batch.Documents. That is fine for contiguous pages. When a document comes back after another one, though, the same object is cleared a second time, so its earlier pages are dropped and batch.Documents gets a duplicate reference. The fix is to do the clear-and-add only the first time a document is met in this pass. batch.Documents is cleared at the start, so checking batch.Documents.Contains(currentDocument) tells me whether it has already been set up. On a later return I only switch currentDocument, and the pages keep being appended. Contains probably relies on Document's Equals, the same comparison the loop already uses. The first document goes through its own setup before the loop, so I need to check that it is added to batch.Documents there, or Contains will miss it. The comments above the loop need updating too. A test for A1 A2 B1 A3 should pin down that the batch holds A and B once each, in first-seen order, with A holding A1, A2, A3 and B holding B1.